Three movement bugs need fixing. A player who spawns already facing sideways turns wrongly when the stick points in a direction. Releasing Shift can start a sprint while the player is barely moving horizontally. Crouch requests can be judged against an outdated ground state. Turning, sprinting and crouching should behave the same however the player spawned or landed.

The turn is computed from desiredMovementDirection after passing it through transform.InverseTransformDirection, and m_TurnAmount is Atan2(x, z) of the result. The direction is probably already in the frame the turn is meant to be measured in. If so, converting it through the body's transform again makes the result depend on the body's current yaw. A body spawned at 90° would then not settle on the stick direction. I'll use the direction as is. A test should rotate the player 90° at spawn, push Horizontal right, and expect the yaw to stay near 90.

The sprint toggle checks moveDirection.magnitude > 1. But moveDirection carries the gravity term in y, so falling speed alone can pass the check. I'll measure only the x and z parts.

SetCrouch currently refuses when the cached grounded field is false. That field is refreshed once per update, so it can lag the real state, for example on the frame the player lands. Calling isGrounded() directly avoids that. The field's comment should no longer claim it exists for SetCrouch. A test should press crouch around a landing, then stand, and check that the state and camera offset come back.